Anything that asks ScreenManager for ReferralScreen gets nothing back, because that screen has no slot. The hub probably ends up stuck, for example after the sticker reveal sends the player on. Such a request should simply land on the character hub, so play continues.

Today ReferralScreen is 16, just past the slot range: below 16 each value has one prefab, and this game has no referral prefab. So any place that shows or returns to ReferralScreen probably finds no slot. The likely result is that no valid screen is active, and taps on the hub, such as ItemsGauge, do nothing. The enum already handles renamed screens with aliases like MenuScreen and MatchingGameScreen, which equal CharacterScreen. So I'll make ReferralScreen another alias of CharacterScreen and drop the sentence in the summary about it having no slot. I won't add a dummy prefab slot, and I won't delete the member, because that would break its callers.

Aliasing has side effects I still need to check. Any switch that has cases for both CharacterScreen and ReferralScreen will now fail to compile as a duplicate label. Equality checks against ReferralScreen will also now match whenever the hub is showing. A test should tap the reveal tile's deselect button twice to send the sticker to the book. It should then check that no RevealTile remains and no undisplayed tiles are left, and that tapping ItemsGauge opens ItemList.